Our test scene helpers have two ways to make a prefab asset. One is the plain Prefab builder, whose build step runs on an active object, so the prefab's own scripts can wake before any copy exists. The other is a wrapper that builds inactive. Callers must remember to pick the wrapper or toggle active by hand, and some do it inline. Prefab assets should always behave like real assets, with scripts waking only in the copies, however they are made.

Right now Asset in this file wraps Prefab. It calls SetActive(false) inside the build callback, so the callback's work and StandIn.MarkPrefab happen while the object is inactive, and it reactivates the object once Prefab returns. The boss room builds BossShot, Boom and BossHeart through Asset. Test files and other scene helpers use Asset as well, and one drop helper instead toggles active itself around a Prefab call. A bare Prefab call leaves the prefab's Awake and OnEnable running on the asset itself, which a real project asset never does. That divergence is a trap.

Rather than keep two entry points, I am putting the inactive build into Prefab itself: deactivate before build, call StandIn.MarkPrefab, then reactivate. The Asset wrapper then adds nothing, so I delete it. I move every caller here, in the enemy, hazard and puzzle tests, and in ExplosionPrefab and Crate, over to Prefab. I also drop the manual SetActive pair from the drop helper. One thing to check is that reactivating after MarkPrefab does not make StandIn wake the asset's scripts. Existing tests that spawn copies should keep passing, and a test should confirm that the asset's own scripts never run.